When the game can't get usable data from its server, the server-data handling in Pause can break. It breaks when the request fails outright, and it breaks when the server answers with JSON null. In those cases the stored server data should keep its previous value, so GameMain and the new-release dialog can go on without a null check and the game keeps playing. Escaped characters in the server's JSON should also still decode correctly.

Right now the coroutine yields on the WWW request and then reads resultWWW.text no matter what. It never checks resultWWW.error, so a failed request still gets passed to parsing. It also runs the text through Regex.Unescape before JsonUtility sees it, even though JsonUtility already handles escape sequences in JSON strings. Unescaping first can turn an escaped quote or backslash into broken JSON. The worst case is a body of "null". JsonUtility.FromJson then returns null and overwrites GetServerDatas, and Dis_NewReleaseDialog reads the object with no null check.

My plan is to log the error, dispose the WWW, and yield break when the request fails. I'll drop the Unescape step and dispose once the text has been read. I'll also fall back with ?? GetServerDatas, so a null parse result keeps the prior value. That is better than putting null checks in every reader, GameMain included. I should probably still check whether anything else assigns GetServerDatas. The test should cover two cases, an unreachable server and one that answers null. In both, no dialog should show and the game should play on.